The search screen, like the rest of the library browser, still requests its data from the library service over plain HTTP. All library requests should go over HTTPS instead, and search results must keep refreshing the view once the response arrives.

Right now the search view builds its request from an http-scheme search URL plus the escaped term and a field list: "tag" for tag searches, otherwise "name,description,author,tag". RequestedDataResolved then calls Refresh only when the resolved url contains that same http prefix. The request and the check have to move to https together. An "https" url never contains the "http://" prefix, because the "s" sits between "http" and "://". If only the request changed, the substring check would fail quietly and search results would never appear.

The same pairing exists in the home view's active-items request and check. It also exists in the info view's browserItem request, whose equality check guards a wait loop with no timeout, so a mismatch there would spin forever. A shared base-URL constant would stop this kind of drift, but for now I keep it to matching literal edits in each place. Other callers of DownloadManager still need a look for leftover http literals. A test should confirm that a search sends an https URL with the term and field list unchanged, and that resolving that URL triggers Refresh.